The setup window's Help button cannot find its PDF help document unless the file sits next to the driver assembly. Nothing checks that the help document actually ships beside the driver. I want that guaranteed, so that clicking Help works after a build or install and does not fail silently.

As the test comment says, the setup window's Help button looks for the help document in the folder of the driver assembly's code base. Nothing in the tests checks that the PDF ends up there. If the build output or packaging leaves it out, Help breaks and nobody notices. So I'll add a test beside the existing ones like LogAppendsATimeStampedLine. It resolves the folder the same way the button does, from typeof(Telescope).Assembly.CodeBase turned into a local path. I use CodeBase rather than Location because a test runner with shadow copying can move the assembly's Location.

Only checking that the file exists is too weak, because an empty or wrong file would still pass. The test opens EncoderDscHelp.pdf, reads its first five bytes and asserts that they are "%PDF-". If the file is missing, File.OpenRead throws and the test fails, which is the result I want. The project probably also needs the PDF set to copy to the output directory. That still needs a look.